Serializing a data collection fails or misbehaves when a non-text column, such as a numeric Floor column, has a null cell, because every null is forced to an empty string. Nulls in text columns should still become empty elements, and typed columns should serialize properly.

Right now ValidateNullValueInDataTable walks every row and column and writes string.Empty into any cell that equals DBNull.Value, whatever the column's DataType. That works for string columns and gives the "<Phone />" empty element. For an integer or date column, though, the DataTable has to convert an empty string to that type. It probably rejects the assignment, and the whole serialization fails. The comment even admits that every column is treated as text. I'll restrict the replacement to columns whose DataType is typeof(string) and leave DBNull in the others. A default value per type, such as 0 for numbers, would put invented data into the output, so I'm not doing that.

The edge case is that GetXml still leaves out null cells in non-text columns. Those rows will lack that element, so I'll reword both comments to say only text cells are replaced. The test should keep checking "<Phone />" and "<Name>Alice Contoso</Name>". It should also check that a typed column like Floor still serializes as "<Floor>3</Floor>" when the table contains nulls.